When several candies are collected at nearly the same time, finishing one candy's collection cuts short the spin and shrink animations of every other candy still flying to the collector. Those candies freeze mid-spin or mid-shrink, and their completion callbacks may never fire. Each candy's collection should only stop its own animations, so that candies in flight finish normally. The candy spin should also end once its shrink finishes, rather than running until something else stops it.

Right now, when the path tween's OnComplete fires, I start an endlessly looping relative rotation on m_cellSpinModel.transform tagged "rotateCandy" and a 0.6-second scale-to-zero tagged "scaleCandy" whose OnComplete calls the callback. The loop has no end of its own. It only stops when collectedCandy calls DOTween.Kill("rotateCandy") and DOTween.Kill("scaleCandy"). Killing by id alone matches every tween carrying that id across all cells, so one candy being collected also kills the shared-id tweens of every other candy in flight. A killed scale tween never reaches its OnComplete, so that candy's callback is probably lost too.

I'll scope the kills in collectedCandy to this cell's model transform as the target, using DOTween.Kill with a target and an id. That keeps the existing ids and leaves other cells alone. I could drop the ids completely, but other code may still refer to them, which I need to check. Separately, I'll keep a reference to the rotation tween and kill it inside the scale's OnComplete, before the callback runs. The spin is then bounded by the shrink even if collectedCandy is never called. Killing an already-killed tween should be harmless, and collectedCandy still resets localScale and rotation after its kills.

A test should collect two candies with overlapping flights and confirm that the second one's scale completes and its callback fires after the first one's collection. It should also confirm that no "rotateCandy" tween stays active once a candy's shrink ends.